On startup, the app sometimes ignores a signed-in user that is already stored and drops them into the AD sign-in flow. The stored-user lookup should reliably finish before the view reacts to it. A user id supplied explicitly, for example from a login link, should still take precedence over the stored one.

The view model looks up the current user in `Prepare` as `async void`. Nothing waits for that lookup, so `ViewCreated` can run and read `userId` while it is still `Guid.Empty`. When that happens a stored user is missed and the AD sign-in path is taken. The doc comment on `Prepare` already admits this race. I could add a flag or a task that `ViewCreated` waits on, but the framework already gives me `Initialize` returning `Task`. Navigation awaits `Initialize` before creating the view, so moving the lookup there, and awaiting `base.Initialize()` first, removes the race without extra plumbing.

There is an ordering edge case. `Prepare(Guid)` runs before `Initialize`, so an id passed in from a login link would now be overwritten by the stored user. I therefore assign the stored id only when `userId` is still `Guid.Empty`, and I update the comment to match. Tests should check three things: a stored user's id is set by the time `ViewCreated` runs; an id passed through `Prepare(Guid)` survives even when a stored user exists; and a null stored user leaves `userId` empty.